The vehicle's item collector can't be used by someone actually playing the host's walk-through. The slot items are taken out of, the first one, can't be reached from the lift's way up. The collector's pull cord hangs near the back end, right where a player jumps up from the ground or drops from the lift. A player should be able to pull the cord, fill all three slots, drop a fourth item into the pipe while the collector is full, and then take an item out of the first slot from the lift.

Right now the ItemCollector sits on the back part at local x -3. Its three CollectorSlot objects are at (2.1, 1), (1.2, 1.6) and (0.3, 1). The CollectorCord is pulled from bt at (-2.2, 2.7). The existing test hides these problems. It teleports items into the pipe with Place and walks left to a fixed x before taking, so it never checks whether a real player's route reaches the first slot or whether the cord gets in the way.

I'll move the slots inward to (1.7, 1), (0.95, 1.6) and (0.25, 1). This puts the first slot over the sail lever, beside the lift's way up. The pipe trigger and the collector's own x stay where they are, so dropping items in from beside the vehicle still works. The cord moves to x 2 on bt, away from the back end. That way the spots where the player falls from the lift or jumps up from the ground probably no longer pass under the cord. I keep the heights as they are, and slot 1 stays the raised middle one. The layout of platforms and the sail lever still needs a look in play, so these offsets are tuned rather than derived.

The test should pin this down by driving the walk-through purely with Game.Input. After the three items go in, all three slots are used. The fourth item dropped into the pipe is not used and sits in itemQueue. Taking from the lift leaves the character holding an item. After that, the fourth item ends up used with three slots full.